The typed-command player can set fields, click wired buttons and move or click the mouse, but it cannot hold a mouse button or key down across frames, turn the scroll wheel, or move the pointer onto and off a UI element. Because of that, the editor's view tools (view-cube clicks, wheel zoom, tooltips shown on hover) cannot be driven or tested from scripts. Users want commands for pressing and releasing Mouse0 to Mouse2 or any key, scrolling by an amount, and hovering over an object or over none.

Right now the command switch handles set, click, print, mouse, frames, tree, load and quit. The mouse command moves the pointer to a pixel and can click there, but nothing leaves a button or key held while frames run. Components such as the view cube's ViewController probably poll Input each frame for a held or just-pressed button, and the zoom controller reads mouseScrollDelta. The tooltip reacts to pointer enter and exit events rather than to Input at all. A single click command cannot reach any of these, so I'm adding press, release, wheel and hover as separate words in the same switch, in the same spirit as the others.

Press and release share one parser. Names beginning with "Mouse" become a button index taken from the digits after it, and anything else goes through Enum.Parse into a KeyCode. Input.Press and Input.Release receive an object, so they probably tell an int from a KeyCode. I still need to check that they do, and that the mocked Input exposes a settable mouseScrollDelta. Wheel sets the y component to the amount and x to zero, and parses with InvariantCulture, so "10" reads the same under any locale. Hover keeps the last hovered object in a static field. It sends OnPointerExit to every IPointerExitHandler on that object before it sends OnPointerEnter to the new target, and "none" clears the target. Both calls get a PointerEventData built at the current mouse position. The header comment should list the new verbs too.

Tests need to cover these cases: a view-cube face click done by press then release Mouse0 that turns the camera to the matching face, a wheel step that shrinks the orthographic size by exactly one unit while leaving the perspective camera where it was, and a hover that shows the tooltip and a hover of none that hides it.